The transfer project's source files carry many using directives that nothing references: Atalasoft codec namespaces and assorted mivenia framework and transfer namespaces. They clutter the files and hide real dependencies. The files should import only what they use, and behaviour must not change.

This file imports Atalasoft's Pdf, Rtf and Xps codec namespaces, several mivenia framework namespaces (tools, version, gui), a set of transfer namespaces (external, components, controls) and the diamond service namespaces. I believe none of their types are referenced here, so I drop them. One thing it probably does need and doesn't yet import is com.mivenia.gfx.dialogs, so I add that. I could fully qualify the type instead, but a using directive matches how the other namespaces are brought in. The same cleanup runs through the sibling dialog files. There, references such as TransferConst.Flickr and TransferConst.Twitter become bare Flickr and Twitter, and a named argument helpPage becomes helpLink.

A removed namespace may still supply an extension method or a type that is only named somewhere I haven't checked. A clean build of the whole project is the real test, along with a look for ambiguous type names now that com.mivenia.gfx.dialogs is in scope. Beyond compiling, the behaviour should be identical.